Test code that sets up a coin and its alarm price range is duplicated. One test class has small private helpers for this, while another test builds the same structures by hand and never sets a market. The setup should be shared so every test builds coins consistently.

Right now this test class has two private static helpers. AddInfo fills a StruAddCoinInfo with a symbol and a market number. Range fills a StruModifyCoinInfo with low and high spec prices and turns runAlarm on. Because they are private, another test class cannot use them, so it builds an XRP add-info and a 100–200 range inline. That inline version leaves marketNumber at its default instead of naming a market. I'd rather not copy the helpers again. The shared test helper class already holds WaitFor and the directory setup, so I'll move both helpers there as public statics and delete the private copies here.

This file's callers should then resolve AddInfo and Range through the shared class. I still need to check that they compile without qualification, probably the same way WaitFor is already reached. In the other test I'll pass MarketNumber.KRW explicitly. That changes its input from the default, so I need to confirm KRW is the market that test means to use. The existing tests that save coins and wait for alarms should pass unchanged, since the helpers' bodies stay the same.